When an admin runs the altars command while connected to a dedicated or remote server, the client only sends a request to the server and nothing comes back. The player sees that the server was asked, but gets no list of boss replay altars, and "altars pin" puts nothing on the map. On a host the command works, because the host reads its own location instances. Connected clients should get the same grouped altar list the host sees, and the pins when they ask for them, so admins on a server can find the altars.

Right now the command checks for a world and admin rights. On the server it runs Collect over the zone system's location instances and passes the result to Show, which sorts by flat distance, prints per altar type and optionally adds boss pins. On a client it only fires an empty routed RPC at the server. Nothing answers it, so the client never gets any data. A client has no location instances of its own to read, so the only fix is to have the server compute the list and send it back.

I add two routed handlers. Listed runs on the server: it bails unless ZNet reports IsServer and a ZoneSystem exists, calls Collect, caps the count at MaxListed to keep the package bounded, and writes count, then name, position and built flag per spot. It then invokes the result RPC back to the sender only. Answered runs on the client: it reads the same fields in the same order, rebuilds Spot entries, and feeds them to the existing Show with the pin choice the command remembered in _pinAnswer. Each returned line goes out through QolAdmin.Say. Reusing Show means the output and the pin de-duplication match what a host sees. I still need to check that the command sets _pinAnswer before sending the request.

Registration is the tricky part. ZRoutedRpc.instance only exists while a network session runs, and it is replaced each session, so registering once at plugin start would not work. A postfix on ZNet.Update registers both handlers once, as soon as the instance is non-null, and sets a flag. A postfix on ZNet.OnDestroy clears the flag, so the next session registers again. Both handlers get registered on every peer, and Listed's own guard keeps it to the server. An empty world simply sends a count of zero, and Show handles an empty list. I also extend the header comment to say the client shows and pins what the server returns.

A test should feed a client a package built exactly the way the server builds it: one built Mosskin altar at a known position, after "altars pin". It should assert the "asked the server" line, the grouped summary line for that altar, and that one altar was pinned. That pins down the wire format and the pin path together.